The "Main" scene setup keeps the ParticleSorting component in a file-level field. That field is only needed while the scene is being built, yet it lingers as shared global state. Tidy this up so the component is handled within scene setup alone, and scene behaviour stays the same.

At the top of the file, a `sorting` field of type ParticleSorting sits beside the other component references like `windmill`, `voice`, `life_active`, `life_destory` and `sorted`. Inside the "Main" scene lambda it gets the result of `sorted.gameObject.AddComponent<ParticleSorting>()`, and then `layerName` ("Effect") and `order` (5) are set on it. In this file that is the only place it is used, so holding it at file scope widens its lifetime and visibility for nothing.

I plan to remove the field and declare `sorting` as a local inside the lambda. The component is still added to the same GameObject with the same settings. I am keeping `sorted` as a field because it may be read elsewhere, and that needs a look. Before dropping the field, I should search the rest of the file for any other read of `sorting`. A test should check that after the "Main" scene loads, the sorted renderer's object has a ParticleSorting with layer "Effect" and order 5.